Comments in the settings-apply code say "fix for issue 8995" and "Fix for issue 8534". Those tracker numbers mean nothing to someone reading the code. The comments should instead say what the code does, so readers don't have to look up outside tickets.

In the loop that applies each changed setting, m_Callback.ApplyChange(d.Key) is followed by two comments that lead with issue numbers. The first covers readOnlyException. That flag starts as false and is set to true when the host changes the value we just set. It means the setting is not applied when the ini file can't be written. The second covers the d.Section == "ETAP App" branch. Its purpose is to make sure the user gets only one warning to restart. Both comments already hold the useful explanation, and the ticket prefix adds nothing a maintainer can act on.

I'm rewording only these two comments and keeping their meaning. Deleting them outright would lose the explanation. Moving the numbers somewhere else would keep the same problem. No logic changes, so there is nothing to test, and the build only needs to stay clean. The same cleanup removes ticket prefixes from comments in another file, so I'm matching that style here.